The CPU data accessors are being renamed across the project: the get_ prefix is dropped from processor, engines and OneEngineMIPS, and from HiperDispatch. The zAAP table wizard still calls the old names. It has to use the new ones so it compiles and still fills the row from the chosen catalogue entry.

In zcputablwiz, the handler opens the selection dialog with startingCPU set from cputablwiz_cpudescr(Index). On an OK result it writes the processor description, engine count and per-engine MIPS into CPUDESCR, NUMCPUS and CPUSPEED at Index. It reads each value through the get_-prefixed accessors on CPUData_inst, using the "zAAP" family and the dialog's cpuIndex. Once the accessors are renamed, these calls will not resolve.

The fix is to call processor, engines and OneEngineMIPS instead, with the same arguments. The OK-only guard stays as it is, so any other result still leaves the row unchanged. The same rename runs through the zIIP and GCP wizards and the zaapopt, ziipopt and zlparwiz forms. Any remaining get_ callers still need a search. A test should check that choosing a zAAP entry still fills the three fields for the correct row.